Gold rewards from the shop should add exactly the amount listed in the shop table. The table holds that amount as text, because it can be larger than a fixed-size integer. The grant code should read that value correctly, including amounts beyond the long range.

Both gold branches in GuiShop_GridItem add to Singleton<UserDataMgr>.Instance.Gold with new BigInteger(m_shopData.Size). One branch is the plain reward path. The other sits next to the BtnBuyEnable(false) call. The comment above the first branch points at the value being a big integer, so Size is probably a string in TableShop. System.Numerics.BigInteger has no constructor that takes a string. It only takes numeric types and a byte array. So the current call either does not compile or does not read the text as a decimal number. BigInteger.Parse reads the decimal text directly. I prefer it to going through long or double, because those would overflow or lose precision on the amounts BigInteger is there to hold.

Both gold branches have to change in the same way. The Luby branches are separate, and I still need to check what type they read. Parse throws on empty or non-numeric text, so every gold row in the shop table should be checked for a valid integer. A test should grant a gold item whose Size is well past the long range and check that Gold grows by exactly that amount.